In the Rx History Report, using Change Rx Status to move an Rx to a new status (for example from Unbilled to Transmission Accepted) saves the change, but the history grid doesn't show it when the popup closes. The user has to search for the Rx again to see the new entry. The history should refresh by itself once the status popup is saved and closed, so the new transition appears at the bottom of the list. The change should come with an automated test that covers the whole flow through the report.

Right now the Change Rx Status handler in the history report builds a ChangeRxStatusPopUp, sets its RxID, calls LoadForm on the parent ProcessRx, and then at once checks pop.isSaved to decide whether to re-run SearchRxHistory and GetRxHistory. LoadForm appears to put the popup inside the window's container panel rather than opening it as a modal dialog, so it probably returns before the user has done anything. At that point isSaved is still false, the reload is skipped, and nothing runs later to pick up the saved status.

The fix is to move the refresh into a handler for the popup's FormClosed event. The handler is attached before LoadForm is called. Inside it, when isSaved is set, I re-run SearchRxHistory with the text from txtSearchRx and call GetRxHistory with the first row's Recordid. I could use ShowDialog instead, but that would break how the report embeds its forms in the ProcessRx panel, so hooking the close event keeps the current embedded behaviour. If the search comes back empty, the handler does nothing; the old explicit else-return only left the method early and has no work to do inside a delegate. The lines after LoadForm, including resetting objVerifyCredential.resp, still run right away, as they do now.

One thing to keep in mind is that the handler reads txtSearchRx when the popup closes, not when it opens. If the user edits that box while the popup is open, the reload will use the new text. I'm fine with that for now, but it's worth noting.

The test needs to drive the real path. It should create a patient, save an Rx with RxStatus 7, open ProcessRx, open the history report from the menu, and search by RxPrintID. It then gets past the VerifyCredential prompt with the admin password, finds the embedded popup in panel___Container, picks status 3, enters a copay and an approved amount, and saves. After that, the last row of dgvHistory should read "Unbilled To Transmission Accepted". That only passes if the grid reloads without the user searching again.